The configuration database access handlers log their warnings under several different tracer categories. Depending on the handler, it is the component-named tracer, the BLM tracer or the DB tracer, and they all use the old all-caps warning level name. As a result, database problems are scattered across categories. Anyone filtering the trace for database issues misses some of them, and the handlers no longer line up with how the logging enums are named elsewhere. Every handler in this area should report its warnings under one shared database tracer at the standard warning level. Messages, error codes and return values must stay exactly as they are.

This handler is the Int64 variant of the service-dependant properties handler. Each failure path does two things. It adds a DBMethodResult to the MethodResult, and it writes a warning through Logging.Write using KnownTracer.BELROBEX_ConfigurationDatabaseAccess and TracingLevel.WARNING. Those paths are the value-not-found branch of the read, the catch blocks in read, write and delete, and the long-dbId overloads of Read, Write and Delete, which report NOT_IMPLEMENTED. Both SelectAllRows overloads also log a warning. The read paths return -1 on failure, and the SelectAllRows overloads return null.

The trouble is not in this file alone. The sibling handlers each picked their own tracer. The UInt64 handler uses the same component-named tracer. The string handler uses KnownTracer.BLM. The link property handler uses KnownTracer.DB. Filtering the trace by one category therefore never shows all database warnings together. All of them also spell the level TracingLevel.WARNING. I'm moving every handler in this area to KnownTracer.Database and TracingLevel.Warning, so database warnings land in one category under the level name the rest of the logging code is meant to use. The enum members themselves presumably get added or renamed elsewhere. I still need to check that KnownTracer.Database and TracingLevel.Warning exist and that the old names have no other users before anything is dropped.

One alternative would be to keep each file's tracer and change only the level spelling. That leaves the scattering in place, which is the real complaint. Another would be a small per-handler helper that wraps Logging.Write. That adds indirection to roughly a dozen one-line calls, and a plain substitution at each call site is easier to review.

I'm deliberately changing only the two enum arguments in each call. The format strings stay character for character the same, including the "ServiceDependantPropertiesIntPropertyHandler::read/write/delete" prefixes and the concatenation of the exception message with the inner exception text. People may be grepping logs for those prefixes. The error codes added to result stay the same, and so do the return values: -1 from the reads, null from the SelectAllRows overloads. The Int32 SelectAllRows overload logs but adds no error code to result. Nothing in this task touches that difference, so it stays as it is. The multi-line Logging.Write calls in the write and delete catch blocks only need their first line adjusted, because the argument lines carry no tracer or level.

The same substitution has to be applied in every sibling handler: the UInt64 one, the string one, the link property one, and the other handlers in the namespace that are probably still on the old names. Once they all compile against the new members, I'll search the solution for any remaining KnownTracer.BELROBEX_ConfigurationDatabaseAccess, KnownTracer.BLM, KnownTracer.DB or TracingLevel.WARNING in this area. Other components may still reference those members legitimately, so I won't remove them without checking.

A test should drive each failure path of this handler and capture what reaches Logging. It should cover a missing property, a throwing data layer, and the unsupported long-dbId overloads. Each entry should carry the Database tracer and the Warning level, with unchanged message text. The test should also confirm that the error codes in MethodResult and the -1 and null return values are the same as before. A similar check on one sibling handler would catch any file that missed the rename.